When handling matrix or grid events, add-on code that reacts only to one column has to check the item and then compare the column UID by hand, every time a combo value is chosen or a cell is validated. Cockpit widget forms have the same issue: checking whether the widget's about or settings button was pressed means repeating the button UIDs as literal strings. These checks should be one-call helpers on the event object, and the widget button UIDs should be available as named constants.

The event wrapper already has IsComboSelect(itemUid, state) and IsValidate(itemUid, state). Both delegate to Is with the event type, item UID and EventState, with EventState.After as the default. It also exposes ColUID, and it has IsItemPressed for buttons. So each column-specific check is a small composition. I'll add overloads of IsComboSelect and IsValidate that take a columnUid and return the item check ANDed with ColUID == columnUid. They keep the same default state, so existing calls still bind to the two-argument forms. The comparison is ordinal and case-sensitive, which matches how item UIDs are compared elsewhere, probably. I'm not adding a general column filter on Is, because overloads read better at call sites and keep the change small.

For widgets I'll add public constants for the about and settings button UIDs, plus IsWidgetAboutPressed and IsWidgetSettingsPressed wrappers around IsItemPressed. Widget forms that create these buttons can then use the same constants. Whether other widget code should switch to the constants still needs a look. Tests should check four things. The column overloads return false when the item matches but the column differs. They return false when the column matches but the event type or state differs. They return true when all of them match. The widget helpers return true only for their own UID.